The `clsTSpxx` partial class is split over several files, but its pieces sit in the wrong places. The generic SQL helpers (running a statement, reading a scalar, building and running an insert, pulling column names from a table definition) live in the goods/purchase file. The product-name decryption and its crypt object live in the file that holds database setup. Existence checks spell out a count comparison by hand, and a few methods carry null guards for inputs their callers always supply. Please regroup this so each file holds what belongs to it, without changing query results.

Today this part of `clsTSpxx` defines the private helpers `RunSql`, `ScalarOf` and `InsertRow`, plus the shared `ColsOf`, `ValuesOf` and `InsertSqlOf`. Each instance helper wraps `sData` and traces errors through `clsTTrace.TraceError`. They are not about goods or purchases. Meanwhile the file that owns `sData`, `mDbType` and `initSpxx` holds `DecryptSpmc` and the `sEncry` crypt field, and those are specific to the 商品信息 table. The two sets are in each other's files. I want to swap them. The generic helpers go next to `sData` and `initSpxx`. `DecryptSpmc` and `sEncry` come here, beside `SpxxValues`, which encrypts the name on the way in, so both directions of the name handling sit together. Because these are partial class members, moving them is purely textual. The shared `ColsOf` still feeds the `SpcgCols`, `JhdCols` and `PdxxCols` initialisers from the other file, and `DecryptSpmc` keeps its body exactly as it is.

`IsExistLocalSpxxFindByBarcode` and `IsExistLocalSpxxFindByCzid` both do `CLng(ScalarOf(0L, 0L, "select count(*) …", arg)) > 0`. That pattern should become one call, `ExistsOf(strSql, args)`. It needs to live with the other SQL helpers, or be added there if it is not yet defined. It must keep the current meaning exactly: a missing or null scalar counts as not existing, and so does an error, which is traced and answered with false. The unused `ds` parameter of the Czid variant stays, because callers pass it.

Next are the null guards. `ExecuteSqls` returns 0 for a Nothing list. The purchase routine replaces a Nothing `dsSpcgIn` with a new `dsSpcg`. `GetRemoteVwSpxxRowToLocal` replaces a Nothing `ds` with a new `dsSpxx`. I plan to drop all three, treating non-null input as the contract. That is a real behaviour change. The `For Each` in `ExecuteSqls` would throw on Nothing, and that throw sits outside its per-statement Try. In `GetRemoteVwSpxxRowToLocal` the access happens inside the existing Try, so the exception is probably traced rather than thrown. Before doing this I need to check every caller of these three methods across the project. If any caller can pass Nothing, the guard stays.

The sibling query file is changing in step. `FillDefined` now owns the Try/Catch and builds its columns through `clsTDataTable`. Its comment notes that 商品名称 in the sales tables is plain text and is not decrypted. That matches keeping `DecryptSpmc` scoped to 商品信息 reads here.

In the test project, the shared `NewSpxx` factory and the `sEncry` field leave `LibSpxxGoodsTests`. Probably `NewSpxx` moves into a common place, because the goods test still calls it. `NewSpxxRow` loses its 规格型号 argument, and its callers need updating.

Tests should pin down several things. After moving the helpers, inserts of 商品采购, 进货单 and PDXX rows still succeed on both SQLite and MariaDB, and stock follows purchases, returns and stocktake as before. Both `IsExist…` methods return true for an inserted product and false for an unknown barcode or Czid. A product name written through `InsertLocalSpxxByRow` reads back decrypted.